Loading an XSD schema into the element index crashes with a null reference exception when a global element has a simple type, or when a complex element's content is not a plain sequence. Fields inside a sequence nested directly within another sequence or choice are also skipped. Loading should tolerate such schemas, index whatever sequences exist, and not fail on schemas shaped differently from the expected layout.

Right now, for every global element the code casts ElementSchemaType to XmlSchemaComplexType and then casts ContentTypeParticle to XmlSchemaSequence. Both casts are dereferenced without a check. A simple-typed global element gives a null lComplexType, and a complex type whose content is a choice, an all group, or empty gives a null lSequence, so lSequence.Items throws. The recursive Element method has the same problem: the nested complex element branch calls Element(tabs + lName, lSequence.Items) without checking. On top of that, the item loop handles elements and choices but quietly drops any XmlSchemaSequence that appears as an item, so fields in a nested sequence never get indexed.

I'll guard both call sites so that an element with no sequence content still gets its own dictionary entry (the global Add happens before the cast) but nothing recursive runs. I'll also add a branch for sequence items that recurses with the same iTabs, like choice does. A nested sequence is an anonymous grouping, so its fields should be keyed as direct children of the enclosing element. I'm not trying to handle all groups or a choice as a top-level content particle; that would be broader work. Tests should load a schema with a simple-typed global element, a complex element whose content is a choice, and a sequence nested inside a sequence. They should check that loading doesn't throw and that the nested sequence's fields get keys at the parent's level.